The image-combining routine in the document backend leaks native Skia memory on every call. The decoded bitmaps, the snapshot image, the scaled copy and the encoded data buffer are never released. Over many document generations this native memory builds up in the process. Every native object the method creates should be freed once the JPEG bytes are returned, and the output bytes should stay exactly as they are now.

The method decodes `source1` and, when present, `source2` into `SKBitmap` objects and composes them into an `SKImage`. It also allocates a 30% scaled `SKImage` that is filled through `ScalePixels` but never used. It then encodes the full-size image to JPEG at quality 60 into an `SKData` and returns `d.ToArray()`. All of these wrap unmanaged Skia memory, and none are disposed. The `SKManagedWStream` is the only object wrapped in a `using`, so the rest waits on finalizers, and that native memory is invisible to GC pressure.

I'll use `using` declarations for `image1`, `image2` and `imageResult`. A `using` declaration copes with `image2` being null, so the optional second source needs no special handling. `image` is assigned later inside branching code and starts out null, so I'll stack a `using (image)` on the existing stream `using` block instead of restructuring the method. I'll wrap `d` in a `using` around `ToArray()`. The copy is taken before disposal, so the returned array is safe. The unused scaled copy is tempting to delete, but I'm keeping the fix to disposal only and just disposing it. The `MemoryStream` objects are managed and can stay as they are. A test should check that the returned JPEG bytes match the current output for one-source and two-source inputs, and that repeated calls don't grow native memory.